The field `m_LenghtOfPile` in the frame form is misnamed and misspelled. It doesn't hold a pile length. It counts how many metres of ground information (soil type and N-value per metre) have been entered in the grid. That misleads anyone reading the validation that compares `numKui` against it, and the comments that talk about 杭の長さ. The field should be renamed to say what it holds. The local names in the ground-info button handler should also say what they are. Behaviour must stay exactly the same: same rows, same label text, same spinner limits, same warning.

Today `BtnJouhou_Click` reads a depth from `numJiban` into a local `i`. If that depth is exactly `m_LenghtOfPile + 1`, it appends one grid row. Otherwise it loops from `m_LenghtOfPile + 1` up to `i`, appending a row per metre with the same soil type and N-value. Either way the counter ends up at the new depth. `lblJiban` shows it with two decimals, and `numJiban`'s value and minimum move to one past it. The row index from `Rows.Add()` lands in `tmpDgv`. So the field is really "deepest metre of ground data entered so far". It is not a pile length at all, and the name is also misspelled.

The misleading name matters most in the validation. There, `numKui.Value >= m_LenghtOfPile + 1` raises "地盤情報量が足りていません。", which reads like comparing a pile against its own length rather than against available soil data. The initialization comment 杭の長さ初期化 repeats the same confusion. I'll rename the field to `m_JibanDepth`, matching `numJiban` and `lblJiban`, and fix that comment to describe an entered depth. Inside the handler, `i` becomes `depth` and `tmpDgv` becomes `row`. The comment about rows numbered 1..N gets the new name too. The loop variable `k` stays, since it really is an index.

I considered a bigger cleanup. The two branches are nearly identical, and the loop branch alone would cover the single-row case. Folding them together is tempting, but I'm keeping this a pure rename so the review is trivial and no behaviour can shift. Merging can come separately. Likewise, the odd "N2" formatting of a whole-metre count is documented in a comment and stays as is.

There is no edge-case behaviour to reason about, since nothing changes semantically. Still, every reference to the field has to move together. That means the declaration, the initialization to 0, the `numKui` check, and both branches of the handler. I'll also search the rest of the form, the designer and the export code for any other use of the old name before building. The compiler will catch any I miss.

A test, if one exists or gets written, should pin the observable behaviour before and after. Starting at 0 and adding depth 1 gives one row, label "1.00", and minimum 2. Jumping from 3 to 6 adds rows 4, 5 and 6 with identical soil and N. Manual pile mode with `numKui` at or beyond depth+1 still warns and fails validation.